The signing client code in the pDocPro server SDK has accumulated small inconsistencies. Local variables carry the underscore prefix that we reserve for fields. One field has an unclear name. Some casts are redundant and one statement ends in a stray double semicolon. A few variables are named for the wrong thing, such as a file-name length called a file length. There are also dead assignments and unused values. I want this code cleaned up so it reads correctly and follows our naming conventions. Behaviour and the bytes sent to clients must stay exactly the same.

This class mixes naming styles in ways that mislead readers. In GetClientStatus a local UdpClient is named _udpClient, and in NPipeAsyncSend a local NamedPipeClientStream is named _pipeClient. Both look like fields but are method locals. The field holding the result of BeginReceive is called ar_, which uses a trailing underscore unlike every other field here. I'll rename the locals to udpClient and pipeClient and the field to _asyncResult. The only assignment to ar_ I can see is in StartListening, but I need to search the whole file for other reads before renaming.

Several names describe the wrong quantity. In the image loop of SetupHomeScreen, availLength holds the byte length of the file name, so fileNameLength is accurate. In the video branch, videoFileLength also holds the length of the file name, and a comment exists only to warn about that. Renaming it to videoFileNameLength makes the comment unnecessary. I'll keep the BlockCopy order and buffer sizes as they are, because the client parses these records as a name-length prefix, the name, a data-length prefix, then the data.

There is dead code to remove. _clientHomeScreen is first set to a new ClientHomeScreen() and then immediately overwritten with clientScreen. That constructor call has no effect unless the constructor itself has side effects, which I should check before dropping it. In the video branch, a FileInfo is created and totalLength is computed, but nothing uses it. File.ReadAllBytes already reads the file, and if the path is missing it throws first anyway. In the image branch, totalImageSize is computed and never used.

That last removal is a subtle one. Its comment says a null ImageList throws there and leads to SETUPHOMESCREENFAIL. The header construction just below also reads clientScreen.ImageList.Length, so a null list still throws in the same try block and the same failure is reported. I'll move that note onto the header comment so the documented behaviour stays next to the line that now triggers it.

The remaining edits are small. The casts (IPEndPoint)clientAddr are redundant because clientAddr is already declared as an IPEndPoint, both in GetClientStatus and in SendMessageToSpecificIP. The notSubnet assignment ends with a stray second semicolon. I considered converting the UdpClient handling to a using block, since Close is called on three separate paths. That would change the structure and disposal timing, so I'm keeping this change to a pure rename. I'll leave the explicit Close calls exactly where they are.

Nothing outside this file should need to change. The renamed members are private or local, and the change touches no other code file. For tests, the most valuable check is a byte-for-byte comparison of the SETUPHOMESCREEN header, image records and video record before and after the change, using a fixed set of inputs. A second test should confirm that a null ImageList with the image screen type still produces SETUPHOMESCREENFAIL. GetClientStatus should still return NotAvailable when the UDP receive times out. A quick build confirms that no leftover reference to ar_ remains.